The map library class is hard to read and some of its comments are misleading. The constructor comment says a half-built object is "torn down" when the cleanup call probably only stops it from being finalized. Save and load pass bare numbers for the file open mode. The name-lookup loops use a variable called byIndex. The four-argument NewMap takes width/height that are really segment sizes. One comment about silently cleared lookup errors may not match the code. I want the class to say what it means, with no change in behaviour, so the next person does not misread it.

The code works, but it reads badly. The gtMapLib constructor sets up its lists inside a try with a ctor_completed flag. If something throws, the finally block calls __dummyfinalizer. The comment says this tears the object down before the exception propagates. From the name, the call probably only keeps a half-built object from being finalized, and it does not destroy anything. I will reword the comment to say that. The same constructor sets Parent through an awkward cast of a zero IntPtr to void*. Assigning null to the pointer has the same meaning and reads plainly.

The two name lookups have the same shape. One finds a map by name and one finds an icon by name. Each walks its list from 1 to Count inclusive. It fetches each item with GetByIndex, compares the name, and releases the temporary name string. It breaks on a match. Otherwise it releases the item, calling __dtor when ReleaseObject returns 0, and sets the variable to null. The local is called byIndex, which names where the item came from, not what it is. The existing comment explains that the loop leaves the variable alive on a match and null when nothing matches. That comment reads much better once the variable is called candidate_map or candidate_icon. I am renaming only. The loop bounds, the release order, and the HasShutdownStarted guards stay exactly as they are.

In the four-argument NewMap, the width and height parameters go straight to map.SetBitmap as segment dimensions. The doc comment already admits they are the segment size. I will rename them seg_width and seg_height and fix the doc text. The two-argument overload's comment will say "default segment size", and it keeps passing 0x100 for both. The parameters are positional, so callers are not affected. Any call site that passes them by name would break, though, so I need to grep for named arguments first.

Save and load call m_open_file with bare 2 and 1. I want to use the named InputOutput.omWrite and omRead values instead. Before I switch, I have to check that those members exist with exactly those numeric values, and that m_open_file's parameter type accepts them without a cast. If the values differ, this stops being a rename and becomes a real change in behaviour. I would rather confirm the values than add new constants, because the enum is already the shared vocabulary for open modes.

There is also a comment before the GetByHandle call in the icon lookup. It claims an unknown-handle error is cleared, so a missing icon is a silent no-op. I have not checked that the branch on m_err_num after the call really does that. A comment that may not hold is worse than none, so I am dropping it rather than guessing. Whether that branch should clear or report the error is a separate question to look at on its own.

Behaviour should not change, so the tests should pin down what already works. A save followed by a load should round-trip maps and icons, which confirms the open modes still map to write and read. Finding a map or icon by name should return the matching object, and it should return null when no name matches. The default NewMap overload should still produce 256 by 256 segments. A constructor failure path, if one can be provoked, should still leave no object to be finalized.